The ledger-access layer keeps its own small helpers for loading a single cost or due by id and for fetching a filtered collection. They duplicate what the shared stored-entity utilities already do. I want every caller on one common way of loading entities, so the duplicate helpers can go and there is less to maintain.

Today the extra-transaction code calls Ledger.GetCost twice to load a CostEntity by id. Once is after saving a withdrawal, and once is when changing the cost kind. GetCost only builds a CostEntity with that id, calls adapter.FetchEntity and returns it. GetDue and the generic Fetch do the same kind of thing. The Stored helpers already cover these: Stored.Fetched takes an entity built with its key, and Stored.Collection takes a predicate. I plan to delete GetCost, GetDue and Fetch from Ledger, so every caller has to move first. Here I pass New CostEntity(entity.CostId.GetValueOrDefault()) to Stored.Fetched. I keep GetValueOrDefault so the behaviour for a missing CostId stays whatever it is now.

Other callers need the same switch: the cheque deletion loop, SetDateAndComment, DeleteCost and DeleteDue. I should also search for any remaining GetCost, GetDue or Ledger.Fetch references before removing them. A test should confirm that updating a withdrawal and changing the cost kind still change the linked cost's amount, date, comment and kind as before.